Splitting a table from Table control needs an automated test: after moving part of an order to an empty table, the order screen should stay on the order's own table. That test needs a table holding two items, a set-up that today exists only inside the kitchen display test. It should be shared rather than copied.

The kitchen display test builds its starting point inline. It starts the POS on a fresh F&B database with POS_Barcode, adds Nasi Lemak (9555004, 6.5), logs in with 1234 while answering the open-table prompt, scans "9555004+2" and presses btFormReturn. The split-table test needs the same table with two items. Copying those lines would let the two tests drift apart, so I am moving the set-up into PosTestKit next to the other helpers that return an frmOrder_Main_1. It takes the database name and table number so each test keeps its own database. The kitchen display test then calls it with "mPosFaultPosKtn" and "5".

The new test should check three things. Table 8 holds a quantity of 1 in TOdrDtl. The original line drops to 1. lbTableNo still reads "Table No: 5". In clsDBExec, the SplitTable branch reads TableNo from dtOdrHdr after Clear, so it probably picks up the wrong value. I will capture it before the clear.